The world-position simulation evaluator is cluttered with redundant explicit casts: a null cast to SimulationObject, and region indices cast to int before comparisons and array lookups. This noise makes the region-caching loop and the region update-time helpers harder to read and review. I want these spots cleaned up so the code states its intent plainly, with behaviour, results and performance staying exactly as they are today.

The evaluation loop resets simulationObject with an explicit cast of null to SimulationObject. It reads a short regionIndex from regionIndexMap, compares it to lastRegionIndex with both sides cast to int, and indexes this.world.Regions through another int cast. GetLastRegionUpdateTime and the change-detection method that compares lastUpdateTimes against regionLastTimeUpdate also cast each short from regionIndexes to int before indexing. None of these casts does anything. C# promotes short operands to int for the inequality, a short converts implicitly to an array index, and a typed variable takes plain null. The casts are just noise around the cache logic, which the comment says runs fastest when callers group positions by region.

So I drop the casts and leave everything else as it is. I'm deliberately not changing index types or adding helper conversions. Either would change signatures or touch callers, and the implicit conversions already do the right thing. The edge cases behave the same: because the comparison still happens after promotion to int, a negative or sentinel value in lastRegionIndex compares and indexes exactly as before. No other code needs to change. Tests should confirm that results are unchanged. Grouped and ungrouped position lists should produce the same evaluations, GetLastRegionUpdateTime should copy the same EvaluationTime values, and the change detector should still report true only when some region's stored time differs.